The generated serializers for the gift and gold-tree result replies (giftAllTakeResult, giftDeleteResult, giftListResult, giftTakeResult, goldTreeResult and the first message in this file) do not compile against the protobuf-net library the project references. Each write path uses a wire-type name for field 1 that the library's WireType enum does not define. The same mismatch appears in several other serializer files. These serializers should build against the library as it is, and the bytes they produce for each `res` code must not change. Stored data and the matching Read methods depend on that.

Each Write method here reads the reply's `res`. When it is non-zero, it writes a field header for field 1 and then switches over the known enum codes, writing each one as a signed int32 and throwing for anything unlisted. The header call passes `WireType.Varint`. The protobuf-net version we build against names that member `WireType.Variant`, so every one of these calls fails to resolve. The fix is to use the name the library defines. The tag number, the zero-skip check and the switch tables all stay exactly as they are.

I am not going to add an alias or a shim that maps `Varint` onto the library's enum. That would mean touching the library, or adding a wrapper that every generated file has to import. Using the existing member name directly keeps these files in step with the library we depend on. Both names probably mean the same protobuf wire type 0, so the header bytes on the wire should not change. I want a test to confirm that rather than take it on faith. The comments about negative codes such as -3 going out as ten-byte varints still hold, because the value is still written through WriteInt32.

The same substitution is needed in the other serializer files: the friend replies, the score and medal counters, and the kakao invite message. I will search the whole project for any remaining `WireType.Varint` so nothing is left half-converted. The OPEN_TYPE member renames in another file are a separate matter and need their own check against the enum definition.

For tests, I would round-trip a non-zero code for each result type, for example -3 where a type accepts it, and compare the serialized bytes against known-good output. I would also check that a zero `res` still produces no field 1 at all.